Several borderless forms (the single-skin form, the simple form, the standard form and the DradeVio form) start native edge and corner resizing through a Windows API wrapper class that belongs to the skin form. The standard form even reaches into `PrineLin.SkinForm.FormStyleAPI` by its full name. Each form is therefore tied to another form's internals just to resize. I want all of them to go through one shared helper for these Windows calls, so the forms stop depending on each other. Resizing from every edge and corner must behave exactly as it does today.

In the single-skin form's mouse handler, each border region sets a matching cursor. For left, top and bottom it uses SizeNS or SizeWE, and for the corners it uses SizeNWSE or SizeNESW. While the left button is down, the handler calls `FormStyleAPI.ReleaseCapture()` and then `FormStyleAPI.SendMessage(Handle, 0x112, code, 0)`. The code is 0xF001 through 0xF008, which is SC_SIZE plus an edge number. The comment lists the numbers: 1 left, 2 right, 3 top, 4 top-left, 5 top-right, 6 bottom, 7 bottom-left, 8 bottom-right. Windows then runs its own sizing loop.

The problem is ownership, not behaviour. These two P/Invoke wrappers sit on a class that is really about skin form styling. The simple form, the standard form and DradeVio all make the same two calls, and the standard form uses the fully qualified `PrineLin.SkinForm.FormStyleAPI` name. A shared `APIHelper` is the natural home for them. The new borderless picture form already relies on it for `MoveControl` to drag the window. Pointing every resize site at `APIHelper` gives one place for the interop declarations.

I will only swap the class the calls go through. I keep the literal 0x112 message and the 0xF00n codes, and in DradeVio the 0xF000 | 0x8 expression, exactly as they are. I considered two alternatives: replacing the codes with named constants, or switching to WM_NCLBUTTONDOWN with hit-test values. Either would change what gets sent to Windows, and I don't want to risk resize behaviour inside a refactor. I also keep the branch order and the cursor choices in the handler untouched.

The ordering matters. `ReleaseCapture` has to run before `SendMessage`, or the form keeps the mouse capture and Windows cannot start its sizing loop. The standard form's comment says this explicitly, so each pair stays in the same order. `APIHelper.SendMessage` must also accept the same argument shape as the old call, a handle followed by three integers. If its parameters are declared as IntPtr or with a different overload set, the integer literals may not bind the way they did before. I need to check that signature. I also need to check that each file can see `APIHelper`. It probably lives in `PrineLin.ConfigClass`, which the new picture form imports, so some of these files may need that using directive added.

Beyond this file, the simple form's grip sends the resize to `mainDialog.Handle` rather than its own handle, and that target must stay as it is. DradeVio keeps its redundant double left-button check, because this work is not the place to touch it. After moving every caller, I should search for any remaining `FormStyleAPI.ReleaseCapture` or `SendMessage` users before deciding whether the old wrappers can go.

A test should confirm that grabbing each of the eight regions shows the right cursor and, on a left press, sends 0x112 with the matching 0xF001–0xF008 code to the right window handle. For the simple form, that handle is the parent dialog. This is hard to automate, so at minimum a manual pass should drag every edge and corner on each affected form and confirm the window resizes from that side. It should also confirm that moving over the border without pressing a button only changes the cursor.